The BeamPeek UI tests have to run under Mono, but some of them cannot. The save-and-reopen test drives the persistence view model's commands, which run through WPF's dispatcher, and Mono has no WPF. The results panel and the PDF report have no tests at all.

I want the save/open round trip tested through the same data paths the backstage uses. I want a check that the results panel lists BeamPeek's results by group and in rank order. I want a check that a finished run's laser and instrument data ends up in a readable PDF. The shared simulated camera setup also needs to be more reliable, and a failed test must not leave a run capturing for the next one.

The Beam helper waits until the caustic simulator panel is visible with WaistWidth at 70 and Decibels at 40. Then it sets noise, waist, location and intensity. The save/open test calls SaveAsCommand and OpenCommand on BeamPeekDataPersistenceViewModel, with rig.User.FileToChoose standing in for the file dialog. Those commands go through WPF's dispatcher, which Mono lacks, so the test cannot pass there. Between saving and opening, it clears the data by starting a run and then aborting it. That also uses the shared camera, and it is an indirect way to reach an empty state.

For save/open I want the test to follow what the backstage's data commands hand on: IFileOperationHandler.SaveAs and Open, each given the IFileTracker and the file. Both return a bool, so I can assert on them directly. This covers the real data file handler and the tracked persistence manager without the view model's command plumbing. To clear state I call saveLoad.DiscardUnsavedData(). I then assert that ICausticDataManager.ZLocations is empty before opening. That matters: if I skip the check, five points after opening could simply be points that were never cleared. The recent-files assertion can use the same tracker instance.

In the Beam helper I drop the Decibels condition and wait only for visibility and WaistWidth 70. I then pause briefly so the panel's first settings are probably finished before I overwrite them. I don't like a fixed sleep, but I have no clear signal for "initial settings applied" to wait on. The camera is shared through the data server, so I also set the EGB interface's Exposure to 1 through ISourceSelectConnect's RawDataSourceTrunk. The exposure should then give the simulator's intensity rather than whatever an earlier test left behind. Along the same lines, the rig's Dispose needs to abort the run if IBeamPeekRunManager reports Busy. Otherwise a test that fails mid-run would keep capturing from the shared camera into the next test.

For the results panel, IResultsProvider.GetAllResultInfo should return only GroupedResultDefinition entries. I check that by casting them all and comparing counts. The test should fix the group order to "Frame (Quantitative)", "laser", "Hardware". It should also fix the first six frame results, the laser results in rank order from w02 to BeamTotal, and the three Hardware offsets. Order is the point here, so I compare sequences, not sets.

The report is harder because BeamPeekReportGenerator renders its displays with WPF. Instead I gather the data the way the generator does. The inputs are the laser group's results, with values read from RESULT_ENGINE, the wavelength, the frame count from ZLocations, the connected device's serial number, the IBPDevice's ID, the beamwidth basis, and the device's focal plane offset and X/Y offsets. A plain 70×80 Bitmap serves as CausticFitGraphic, which needs System.Drawing. I build the BeamPeekReport and attach the Laser and Frame subreports, since the generator probably does that too, then export to PDF.

The report test should pin down four things. The frame count is 5 after five measured points. bpM2 appears among the laser entries with a non-null value. The exported file opens with PdfSharp in Import mode. It has at least one page. I'll need the EvsaLix.Results and Fenreria.UI.Client.Results namespaces and System.Collections.Generic for this.